The test for the booking-text lookup covers a negative and a positive quantity for code 4 of kind "B", but not a zero quantity. The boundary should be pinned down: a zero-quantity line is meant to get the same "Zugang" description as a positive one.

The ermittler's BearbeiteDaten fills uebe_kurz and uebe_bez per WabeListenZeile. For code 4 of kind "B", the test expects DC_VG8 (and its short form DC_VG8Kurz) for a negative quantity and DC_VG7 for a positive one. For code 9, which has no sign distinction, it expects DC_VG12. The lookup probably splits code 4 on the sign of the quantity. Exactly zero is the case where a strict and a non-strict comparison give different answers, and nothing in the test shows which way zero goes today. I still need to check the comparison the implementation uses.

I am not changing the mapping here. I add a fourth line, Zeile(4, "B", 0), to the same call and assert that it gets R("DC_VG7"). Zero should count as Zugang, not Abgang, and it must not fall through to an empty text. If the implementation treats zero as Abgang, this assertion fails, and then the comparison needs a deliberate decision rather than a silent one.